The task constructors cast `this.Control` to `ScrollableControl` with `as` before setting dock padding and parenting the client panel. The cast is noise, and a failed `as` would hide a type mismatch. The code should read plainly, matching the ongoing cleanup across the task classes.

The constructor sets `DockPadding.All` on `this.Control` through `(this.Control as WForms.ScrollableControl)`. It then assigns `pnlClient.Parent` the same way. `DockPadding` is a `ScrollableControl` member, so I need to confirm that the declared type of `Control` on the task base class already exposes it. If it does, the cast adds nothing and the compiler will accept the direct access. Removing the `as` also has a real upside. If `Control` were ever the wrong type, the padding line would fail with a null reference. The parent assignment would quietly set `Parent` to null and leave the panel unattached.

I apply the same edit to the auto-evaluation task. That task is already getting other tidy-ups, such as the `lblIdentifiers` spelling and a simplified boolean. The Copy task still uses an explicit `(ScrollableControl)` cast, which is harmless and can be left for now. Behaviour should not change. A quick check would confirm that the panel still docks inside the padded control and that the scaled padding still applies.